When several units stand on one tile, such as recruits waiting at a storage building, a plain left click always selects the same unit. Clicking the building itself is impossible while they stand there. Repeated clicks on that tile should take each unit in turn, then the building, then start over.

Today Click takes UnitUnderMouse. That filters the tile's units (dropping those waiting on a shuttle ramp), returns a preferred one from a loop, and otherwise falls back to units[0]. So the same unit wins every click, and the building branch is never reached while any unit stands there. I want to keep UnitUnderMouse for other callers. I'll pull the tile query into a helper, UnitsUnderMouse, and use it from both places. Then, only on a non-shift click, I find the last tile unit that is already selected and take the next one. After the last unit comes the building, if there is one, and otherwise the first unit again. Shift clicks keep their current add/remove meaning.

The test should put three recruits on a storage tile and click three times. Each click should yield exactly one selected unit, and across the three clicks every unit should be picked once. The fourth click should select the building with no units selected, and the fifth should return to the first unit picked.